Recipe changes do not reach the partner server correctly. When an element or record is added, inserted or removed, the single message that should describe the change is not sent cleanly. When the partner receives such a message, it cannot rebuild the element or record from it. A record added on one side also loses its stored values on the other. A recipe image loaded from the partner is not picked up for later changes either. Both servers should end with the same elements and records, including record values, after every change. The outcome should be one message per change.

Today AddRecipeElement, AddRecipeRecord, InsertRecipeRecord, RemoveRecipeElement and RemoveRecipeRecord each call UnTagCurrentThread before they touch the collections and TagCurrentThread before they build the CollectionMsg. A tagged thread's changes send no message. That means the inner edits go out one by one: the Add or Remove on Elements or Records, and each record's AddElement or RemoveElement. The thread is then tagged just as the one meaningful message is about to be sent, so it is probably swallowed, and the thread stays tagged afterwards. The calls are simply the wrong way round, and the comment above AddRecipeElement states that reversed intent too.

The fix is to swap them in all five methods. Tag first so the collection and per-record edits stay silent, then untag and send the single Add or Remove. I prefer this to removing the calls entirely. Without them the partner would receive the nested element-slot messages as well as the collection message, and it would apply the slots twice, because AddRecipeRecord already calls record.AddElement for every element itself. I am rewriting the AddRecipeElement comment to describe the corrected order.

The receiving side is the second half. On the partner, a CollectionMsg's Item arrives as a JObject, not as an Element or Record, so the existing "is Record" checks fail. In the message resolver I turn the JObject back into an object first. For "Remove" I look the item up by name through the recipe's indexer, because removal works by reference via Contains. For an add whose MsgSource is Elements I build an Element with the name, DataType, LinkTagFullName and Description from the JSON. Anything else becomes a Record. Because the insert path uses the MsgSource "Records;index", it also lands on the Record branch. A record's Values come along separately. I assign them only after AddRecipeRecord succeeds, because that call first gives the record a slot for each element, and setting values before that would not line up.

There are several edge cases. Description may be missing, so I default it to an empty string. Values may be absent, so I skip the assignment when they are null. If AddRecipeRecord returns false because the name already exists, the values must not overwrite anything. For a remove of an unknown name the indexer probably returns null, and the remove methods already return false on null. I still need to check whether the indexer can mix up an element and a record with the same name. I also need to confirm that DataType serializes in a form that ToObject<Type> can read back.

Other parts must change with this. ResolveImage has to accept the image as JSON text of the string array and deserialize it. After loading, it should register every object under RootGroup in the host's Objects and re-listen it in the MsgCache, so later changes reach the new instances rather than stale ones. Parent on base objects needs to be left out of message JSON, or serializing an element or record would pull in the whole recipe tree.

A test should cover both sides. Each of the five operations should emit exactly one CollectionMsg, and the thread should be untagged afterwards. When the resulting JObject is fed to a second recipe's resolver, it should gain an element with the same name, type and link tag, or a record with the same values. Removing by name should delete the matching item, and a duplicate add should leave the existing record's values untouched.